The communication base code carries casts that do nothing, such as byte casts on hex masks and a cast of the OpenExeConfiguration result to the type it already has. They add noise and likely compiler or analyzer hints. Clean them up without changing behaviour.

In the hop-count getter, DataReceived[1] & (byte)0x78 gets its operands promoted to int anyway, so the byte cast on the literal has no effect. The same holds for ByteAt(1) & (byte)0x7 in RouteNumber. The config property casts the result of ConfigurationManager.OpenExeConfiguration to System.Configuration.Configuration, which is already its return type. Dropping these casts leaves every result unchanged. 0x9A & 0x78 is still 0x18, which divided by 8 gives 3, and 0x9A & 0x7 is still 2. This matches the worked examples in the comments. I am making this a pure cleanup, part of a wider tidy-up of redundant casts and unused usings elsewhere. I am not reworking the bit extraction into shifts, since that would widen the change.

There are no edge cases, because the int arithmetic is identical. A test should pin down the examples in the comments: byte 1 = 0x9A gives hop count 3 and route number 2. It should also check that config still returns a usable configuration.